Several server commands misbehave at the edges. When authentication fails, only the first queued request hears about it and the rest never call back. Checking whether a user is unbanned crashes on an empty result instead of answering false. Sending a cheat code never reports a real server success, and reports a server error as success. Callers need every request to call back once with an honest result. Tests should cover these cases.

Today, when the access token comes back empty, the request pump calls failedRespond only on allRequests[0] with "ServerError: Can't Authenticate". Any other request queued behind it, such as CommandGetNews and CommandGetUsersPoints issued together, never completes. I'll walk a snapshot of the whole queue and fail each entry; the snapshot matters in case a failure callback changes the list. CommandCheckUnbanned reads respond.findData[0] without checking it, so a user with no ban record throws. An empty or missing findData should mean false, and the alpha-ended lookup has the same indexing, so I'll guard it the same way. CommandSendCheatCode sends a find-shaped body to an insert endpoint. Its success handler is empty, so the callback never fires. Its error handler claims success. It should send an InsertDynamicData body with the code in data, deserialize the server's ServerCallback on success, and report a ServerError with the status on failure.

The tests should pin down each case. In the unreachable-host test, I'll restart after the failed login, fire two commands at once and wait, then assert that both report failure; that is what shows the whole queue is drained. In the test-server test, I'll issue the unbanned check for "sara" and a cheat-code send alongside the existing script. Then I'll assert the check returns false, not null or a crash, and that the send callback arrives with success set.